Several test classes each carry their own private copies of the same small helpers. One reads a UILabel's text by object name, one checks whether a panel is open from its localScale.x, and one counts seconds since a fixed 2000 date. Other tests write the same GameObject.Find chains inline. This duplication makes the tests noisy, and if the meaning of "panel is open" or the sleep timestamp ever changes, it has to be fixed in many places. I want one shared version of each check, available to every test class. Test behaviour must stay exactly the same.

Right now GameTests declares a private static Text(name) that does GameObject.Find(name).GetComponent<UILabel>().text. It uses it for the kibble score, the empty-bowl label, the mirror day label, the laser gold counter and the wool labels. In three places it checks the in-app store with the inline expression GameObject.Find("Panel_InApp").transform.localScale.x > 0. MoneyTests and PanelTests each define their own identical Open(panel). PanelTests also has its own Text. SleepTests owns SecondsSince2000, and PanelTests computes the same expression inline for "startSleep0". StartTests inlines the label lookup too. That is the same logic copied four or five ways.

The cause is only that nothing shared exists. Every test class already goes through the Play harness, with `using (Play play = new Play())`, play.Do, play.Settings and play.Host. So Play is the natural home for these helpers as statics: Play.Text(name), Play.Open(panel) and Play.SecondsSince2000(). I'm making them static rather than instance methods because they only touch GameObject.Find and DateTime, not the running host. That also lets a static helper like Chase in GameTests call them without threading play through. A separate static helper class was the other option the code suggests. But Play is already imported and referenced everywhere, so adding another type would just be one more name to learn.

The bodies have to be moved verbatim. Open must keep the strict `> 0` comparison on localScale.x, because panels here are hidden by scaling rather than deactivation. Several assertions depend on a closed panel reading false while it is still findable: Panel_golds, Panel_settings, Panel_achievements and Panel_quit. SecondsSince2000 must keep the 08:00 UTC base of 1 January 2000 and the truncating int cast. The sleep tests subtract 5000 and 5401 from it and expect "2" on the dream notifier and a new day respectively, so any shift in the base would quietly break that timing. Text keeps throwing a NullReferenceException when the object is missing. That is the current behaviour and serves as the failure signal.

Once the helpers are shared, each class drops its local copy. In SleepTests that leaves `using System;` unused, so I'll remove it. Calls become Play.Text and Play.Open. Inline lookups that read a UISlider value or check bare existence with GameObject.Find("Panel_bot") stay as they are, since they aren't the same operation. The label read in PanelTests through FindObjectOfType<PanelBotScript>().count_stars.label stays too, because it goes through a component reference rather than a name lookup.

Other files probably change as well. The Play harness itself needs the three statics added, and any further test classes that inline the same patterns would be worth a look and converting for consistency. I should also make sure no remaining class still defines a private Text or Open that would shadow the shared one and hide a divergence.

No new test is needed, since this is a pure refactor and the existing suite is the check. The things to confirm are that every assertion still resolves the same objects and yields the same values. In particular, the closed-panel assertions still read false, the laser loop in Chase still detects the gold label changing, and the sleep-duration arithmetic still lands on the same side of the ninety-minute boundary.